In the Matrix4x4 inspector control, an element edit that the owner rejects still shows in its field. It also stays in the control's local copy, so it slips into the next accepted edit. A refused edit should leave the field and the stored matrix unchanged. The next edit should start from the values shown.

The control keeps a local `matrix` copy. Each of the 16 float fields writes its new value into that copy at `elementIndex` and calls `input.OnChangeEvent(matrix)`, but it ignores the result. When the owner refuses the edit, the field keeps the rejected number and so does the copy. The next accepted edit on any other element then sends the whole copy, rejected element included. The binding-update callback also reads the new value into a separate `updatedMatrix` and only refreshes the fields. So after an external change, the copy still holds old values and the next edit would overwrite the external update.

I'll check the boolean result. On refusal I put `c.previousValue` back into the copy and set it on the field without notifying. In the binding callback I assign the bound value to `matrix` itself, so the copy always matches what is shown. A test should refuse one element edit and then accept an edit on a different element. It should then check that the stored matrix has the old value at the refused index and the new value at the accepted one.